The Android renderer for BxFrame has a misspelled class name, BxFramRenderer_Android, which drops the "e" from "Frame". The typo shows up in the type itself, its constructor and the assembly export registration. It makes the renderer harder to find and looks careless. It should be spelled correctly everywhere it appears.

The renderer class, its constructor and the ExportRenderer attribute that maps PelleRix.Controls.BxFrame to the Android renderer all use BxFramRenderer_Android. The class feeds touch and generic motion into a GestureDetector so that taps and long presses run the BxFrame commands. None of that behaviour needs to change. Only the name is wrong. I'm renaming the type to BxFrameRenderer_Android and updating the constructor and the typeof inside the assembly attribute so they match. If the attribute were left behind, the project would not compile.

The file name probably carries the same typo and should be renamed too. The Android project file may list it explicitly, and that entry would need to follow. I also need to search the solution for any other reference to the old name, such as a link-preservation list. A quick check that a BxFrame on Android still responds to taps and long presses confirms the registration still resolves.